The search timing field on the agent class is called total_mins, but it holds the stopwatch's elapsed time in seconds, and the search log already prints it with a "secs" label. Anyone reading the code is misled about the unit. The same file and its neighbours also have vague local names (www, k, l, kk, temp_update for a clone of follow) and redundant casts that add noise. The code should be cleaned up so that names say what they hold and casts appear only where needed, with no change in behaviour.

Right now the search routine stops its stopwatch and stores stopwatch.Elapsed.TotalSeconds in a public field named total_mins. The form that runs the search formats that value with "{2:0.00} secs". The number is right, but the field name is wrong, so the name has to change. Converting the value to minutes would fit the current name, but it would also change the log output, and seconds are what the message wants. I will rename the field to total_secs and update its one reader in the search log line. I should also search the project for any other reader of total_mins, because a field rename breaks every caller at compile time.

While I am here, I am removing casts that do nothing. method.Invoke already returns object, so (object) on it is pointless. info.CHAPTER[index] already appears to be typed as Chapter, so the (Chapter) cast is probably unnecessary. I need to confirm that CHAPTER is a generic list of Chapter before dropping that cast. The Search(object) thread entry takes a website name, so www becomes website.

The other renames are local only: img, mail_body, temp_follow (it really holds a clone of follow), search_path and detect_path, and c for a chapter. The @ verbatim prefix on path in file.Replace has no effect, so I am dropping it. None of these changes affects behaviour. Building the project is the real check. A quick search afterwards should still log the same elapsed seconds in the same message.